Saving an archive record always drops its customer link, and a newly inserted record never learns its database id, so a later save probably adds a second row instead of updating. Loading a record should also leave that record marked unmodified.

When the record is built for the database, the code sets the object's own IdCliente to 0 instead of copying it into trama. That has two effects: the customer is never stored, and it is wiped from memory. I will copy IdCliente into trama like the fields around it. After a successful insert, id is never refreshed. The insert flag probably exists to choose between insert and update, so a second save of the same object likely inserts again. In the insert branch I will read back select max(id) from Archivio and store it in id. That assumes nothing else inserts into Archivio in between, which is probably true for a single desktop user. The load routine clears PGAS.Modificato, the global instance, rather than the instance being loaded. It should clear its own Modificato.

The main form's new-file flow probably relies on Modificato being accurate after a save, so the instances need to be kept separate. Tests should cover three things. Save a new record with a customer set and reload it: IdCliente must survive. Saving twice must leave one row, whose id matches the one held in memory. Loading into a fresh TGAS must reset that object's flag and leave PGAS untouched.